Opening a Cognos report in the embedded viewer fails, or logs in wrongly, when the user's Cognos username or password contains characters with meaning in a query string, such as &, =, +, # or spaces. The credentials are pasted into the viewer URL as they are, so the server receives a truncated or altered value. Any valid credential should work, in every view that builds these viewer URLs.

Right now this view model builds the viewer URL by plain concatenation. In the branch that sets b_action=cognosViewer, it appends CAMUsername and CAMPassword from model.BIModel, and in the else branch it appends them from BIModel. A password like "a&b=c" ends the CAMPassword parameter early and adds a stray parameter. A "+" or a space turns into a different character when the server decodes it. That is the whole cause. I'll wrap each credential in System.Net.WebUtility.UrlEncode at the point of use. It is in the base class library, so no new dependency is needed, and it escapes reserved characters. Encoding the finished url_parameters string is not an option, because that would also escape the & and = separators. The trailing-"&" cleanup that follows still works, since encoded values never end in a literal "&". One edge case needs a look: UrlEncode on a null value. I expect it to return null, which concatenates to an empty string as it does now.

The same pattern is copied into several other view models, including one that reads credentials from ConnectionOneModel. All of them need the same fix, or the bug stays in those screens. I'm leaving reportName, model.Name and the session id as they are; they may need similar treatment later. A test should build the URL with credentials containing &, =, +, space and non-ASCII characters, parse the query, and check that CAMUsername and CAMPassword come back unchanged.